The integer vector type's scaling operators should behave like plain C# integer casts instead of Math.Floor-based round-half-up. The scalar-first multiply should truncate the scaled components toward zero on its own, not defer to the vector-first form. The doc comments should state that operand order now changes the result, and the test asserting order-independent rounding no longer holds and has to go.

Today XVertex2i's vector-first multiply and its divide compute Math.Floor(value + 0.5) and cast to int, which rounds half upward for both signs. The scalar-first multiply just calls v1 * times, so 0.5 * v and v * 0.5 agree, and the comment promises that. The requested behaviour drops Math.Floor everywhere. The scalar-first form builds its own vertex from (int)(component * times), a straight truncation toward zero. The vector-first form and divide keep the +0.5 but rely on the cast's truncation toward zero. For non-negative results that still rounds half up. For negative results it no longer matches floor, so some negative inputs land one step closer to zero than before.

The comments must say this plainly. The scalar-first one states that operand order matters: 0.5 * (3,3) gives (1,1) while (3,3) * 0.5 gives (2,2). The vector-first one says that 0.5 is added before the cast truncates toward zero. The existing IntegerVectorRoundsTheSameWhateverTheOperandOrder test asserts the opposite, plus the old negative divide result, so it has to be removed. A replacement test should pin the (1,1) versus (2,2) case. Callers that depended on symmetric rounding, especially with negative coordinates, probably still need a look.